If another player picks up an item at a pickup point before that point has spawned the item locally, the point never asks for the item again. That item is gone for good for this player. The respawn time should count from that pickup as well, so the item comes back.

In PickupItemPoint the pickup handler sets itemDestroyedAtTime only inside the check that itemGameObject is not null. That holds in both branches, whether or not passedItemIsPickedUp is set. So when a remote peer's pickup arrives before our point has spawned its item, the timer is never started. The respawn logic then probably never fires, and the point never requests its type again. The fix is to set itemDestroyedAtTime unconditionally in both branches and keep Destroy behind the null check. I'd rather do that than add a separate "pending" flag, because the timer already expresses "taken at this time".

The test pins this down with a second peer. It sends RequestItemPickup near the point, waits for SetItemPickUp, and only then deploys. After 5 seconds no SetItemType should be logged. After a further 120 seconds near the point, one should be.